Commands given to the test host are split on whitespace, so an argument that is a scene path containing spaces, such as a voxel chunk under a robot's head, breaks into several words and cannot be targeted. Tests also need to build these paths for objects they find themselves. Paths with spaces should work when wrapped in double quotes, and tests should be able to get an object's scene path.

Right now Execute drops everything after a '#' and then splits the line with Split((char[])null, RemoveEmptyEntries). That splits on any whitespace, so a transform name with a space turns one path into several words. Some generated hierarchy names probably contain spaces, which would explain why a chunk under a head's Volume can't be named. I'll keep whitespace splitting as the default and add double-quoted tokens. A regex that matches either a quoted run or a run of non-whitespace does this in one pass, and I strip the quotes from each match. There is no escaping. A quote inside a quoted word isn't supported, and an unclosed quote just gets trimmed off an ordinary token. The comment cut still happens first, so a '#' inside quotes still starts a comment. That seems acceptable for paths.

The second need is for tests to produce these paths. The private pathOf helper already walks up to _scene.transform. I'll make it public as PathOf and update the callers in the show output. A combat test can then get the blade and chunk paths, quote the chunk path, and drive the trigger command with them. That test covers both things: a quoted path with spaces has to resolve to the right object, and unquoted paths have to keep working.